After an admin uploads or applies a theme, edits a template, or creates a custom page, the very next request for that page can still render the old view. The new content appears only one request later. The integration tests hide this by fetching the page up to three times until the expected text appears. Real users see stale pages right after saving, and the retry loop makes the tests weaker. A page rendered right after the view file is written should show the new content on the first request, and the tests should check it with a single fetch.

Today ApplyView in the template service reads the target view under Views/Home. If the file is missing or its content differs, it writes the new content with File.WriteAllTextAsync and returns. The page is often rendered in the same request, or in the one right after. The compiled Razor views only notice the change when the content root's file watcher fires, and that happens asynchronously. So the first render can still use the cached compiled view. The test helper Page admits this in a comment: it fetches up to three times while the expected text is missing.

I want the fix in the service, not in callers or tests. Before writing, I take a change token from hostEnvironment.ContentRootFileProvider.Watch for the path "Views/Home/" + viewName + ".cshtml". I register a callback that completes a TaskCompletionSource, write the file, and await whichever finishes first: that task or a Task.Delay(2000). The token has to be obtained before the write, or the change event could slip past unseen. The callback registration goes in a using so it is disposed afterwards. The 2000 ms delay is a ceiling: if the watcher never fires, for example because polling is off or the platform drops events, the request still finishes instead of hanging. In that case the render may again be stale. Polling the page until it is fresh is not an option, because the service has no way to tell when the Razor cache has been invalidated.

Edge cases matter. When the content is unchanged, nothing is written and there is no wait, which keeps that fast path intact. Each call creates its own token, so concurrent applies don't share one. I'm assuming the Razor runtime compilation watches through the same content root provider. That is probably true, but it needs a check, as does whether our callback could fire before Razor's own invalidation runs. The TaskCompletionSource should probably run continuations asynchronously so the watcher's thread isn't held.

The tests should drop the Page helper and use a single GetStringAsync in every place it was used: the uploaded-theme page, the updated template, and the custom page fetched as admin and as author under /dord/. This pins down that the first request after a change returns the new content.